When a trade entrust or withdraw call to the UFX backend fails, the caller gets back an empty reply with no error. It cannot tell a failed order or cancel from one that simply returned nothing. For trading this is dangerous: a rejected entrust or withdraw can look successful. These trade calls, including the third one near the withdraw call, should report the failure's message on the reply they return, so callers can detect it and react.

Right now TradeEntrust, TradeWithdraw and a third similar method after them each build a new Reply, hand a UfxFunction only a packer that fills in the request fields, await Call(), and return the reply untouched. The comments on the first two say plainly that nothing writes a result or an error into the reply. So if the call throws or the backend reports a failure through UfxFunction's exception path, the reply the caller receives carries no sign of it.

The smallest fix that fits the existing shape is to give each UfxFunction an ExceptionHandler, alongside the packer it already has, that calls reply.SetError(ex.Message). The handler closes over the local reply, so whatever UfxFunction routes to that handler ends up on the object returned. I prefer this to wrapping each Call() in try/catch, because UfxFunction already offers the handler hook, and a local catch would not see errors that UfxFunction routes to its handler rather than throwing. I still need to check how UfxFunction calls ExceptionHandler, and whether it ever fires more than once or after Call() returns. The comments on the first two methods must also change, since they currently claim no error is ever set.

Filling in the reply's result is a separate gap, and I am leaving it alone here. A test should force the underlying call to fail for each of the three methods. It should then assert that the returned reply carries the exception's message through SetError, and that a successful call still returns a reply with no error.